When a program view in the remote control's program selection list is detached and then attached again, it inflates its layout a second time. It ends up holding two copies, and the cached icon and name references point at the stale first copy. The view should keep one layout and stay correctly updatable across reattachment.

Right now InflateView asks the LayoutInflater from _parentActivity to inflate LayoutId into this view with attachToRoot true, and it does so every time it runs. The existing comment says this happens on every attach. So a view that goes through detach and reattach gains a second copy of the layout as extra children. Fields like _programIconImageView and _programNameTextView were probably looked up against the first copy, so updates go to those children while a duplicate sits beside them. I'm not clearing and re-inflating, because that would force re-resolving the children. The simplest fix is to inflate once and keep that layout: a private boolean on the instance, checked at the top of InflateView and set after Inflate returns.

InitializeView probably still runs on each attach. I need to check that it only re-binds data and does not add listeners twice. The comment should then say that inflation happens only on the first attach. A test should attach, detach and reattach a view, then check that the child count stays the same and that the cached icon and name views are the ones actually in the hierarchy.